Removing several selected call number regions at once only clears one of them from the configuration's CallNumberRegions parameter table; the other selected rows stay there. Every selected region should be removed from the table, so that what is stored matches what the user removed in the grid. A single-row removal should keep working as it does now.

Right now the removal handler gets an enumerator over `selectedParameters`, advances it once and reads only the first key. It then runs a `Select` on the "CallNumberRegions" table with that key as `ParentID` and removes the first matching row. The existing comment says as much: any further keys in a multi-row selection are never visited. If nothing is selected, reading `Key` after a `MoveNext` that returned false probably throws rather than doing nothing.

I'll wrap the existing lookup-and-remove in a `while (enumerator.MoveNext())` loop, so each selected key gets the same treatment. For each key, the first row whose `ParentID` matches is removed. That keeps the current rule of one row per key and stays close to the code that is there. Removing rows is safe during the loop because the loop walks `selectedParameters`, not the table being changed. An empty selection now simply skips the loop. A test should select two or more regions, remove them, and check that none of their rows remain. It should also check that a single removal still drops exactly one row.